GetBin holds the lock on the bin cache for the whole open request to the server. While one caller waits for a reply, every other caller of GetBin or UnGetBin waits too, even for unrelated bins. If anything that runs while the reply is pending needs that lock, the two can block each other. Cleanup also walks and clears the cache with no lock, so it can clash with a bin being added at the same moment. Cache access should stay consistent without holding the lock across server round trips.

Right now GetBin takes lock (Bins), looks the name up, and creates and caches a new TWDBin if it is missing. Then, still inside the lock, it calls fEventEntry.Request with IMB5ProtocolWorld.Open and sets IsOpen from the result code. It does this both for a new bin and for a cached one it opens again. So the lock lasts as long as the network request. UnGetBin takes the same lock, so it stalls behind any pending open. Cleanup runs through Bins.Values, calls Cleanup on each bin and clears the dictionary with no lock at all, which can race with GetBin inserting an entry.

I want the lock only around the dictionary work. Inside it I do the TryGetValue, record whether the bin was found, and create and insert the new bin if it was not. That still keeps two callers from making two objects for one name. After the lock is released I send the open request and handle logging on either path, as before. Because result is now declared outside the lock and assigned through found, the compiler cannot see that it is non-null, so I need the null-forgiving operator where it is used. Cleanup takes the same lock around its loop and Clear. The Disconnect stays outside the lock.

There are trade-offs. Two callers asking for the same new name now both send an open request, and a caller may briefly see a cached bin whose IsOpen is still false. Cleanup can also clear a bin while its open is still in flight. Tests should check three things: a slow open does not block GetBin for another name or block UnGetBin; concurrent GetBin calls for one name return the same instance; and Cleanup running alongside GetBin does not throw while enumerating.